The discovery callback surface in LinkOS.Plugin uses opaque parameter names. `IDiscoveryHandler.DiscoveryError` takes a string called `p0`, and so do the implementations and the internal event-raising helper. The Zebra SDK forwarder's `FoundPrinter` also takes its discovered printer as `p0`. Anyone writing a handler, reading IntelliSense, or using named arguments gets no hint of what the value is. The parameters should have descriptive names: the error callback should clearly carry an error message, and the printer callback should clearly carry a printer. Behaviour must not change. This is a readability and public-API clarity fix.

Today the class that receives Zebra SDK discovery callbacks forwards them to a `Handler` property of type `IDiscoveryHandler`. `DiscoveryError(string p0)` passes `p0` straight through. `FoundPrinter(DiscoveredPrinter p0)` checks the runtime type of `p0` in order: USB, then Bluetooth, then network, then the base fallback. It builds the matching wrapper, calls `Initialize(p0)`, and hands the wrapper to `Handler.FoundPrinter`. The interface itself declares `DiscoveryError(string p0)`. Another implementation raises an `OnDiscoveryError` event through `CallDiscoveryError(sender, p0)`. The problem is only naming: `p0` says nothing about meaning, and because the interface is public, the bad name leaks to every consumer.

I'll rename the string parameter to `message` and the SDK printer parameter to `printer`. `message` fits what an error string in a discovery callback carries. `printer` is clearer than repeating the type name, and it doesn't collide with the local `mDiscoveredPrinter`. The interface's `FoundPrinter` already uses `discoveredPrinter`, so that signature can stay as it is. I'm leaving the local `mDiscoveredPrinter` and the type-dispatch chain alone. Restructuring the if/else into pattern matching is tempting, but it would mix a behavioural-looking edit into a pure rename.

The rename has to be consistent everywhere `DiscoveryError` is declared or implemented. That covers the interface, this forwarding class, and the event-raising handler, including its internal `CallDiscoveryError` helper. Mismatched names between an interface and its implementation still compile in C#. However, named-argument callers bind to whichever declaration they see, so aligning them avoids surprises. Any existing caller that uses `p0:` as a named argument will break at compile time. I should probably search the solution and samples for that. This is a source-level change only; binary compatibility is unaffected because parameter names aren't part of the signature.

No behaviour changes, so a test only needs to pin down that forwarding still works. A `DiscoveryError` call with some string should reach the handler unchanged. `FoundPrinter` should still produce the USB, Bluetooth, network, or base wrapper according to the SDK object's type, and each wrapper should be initialized with that same object. The event path should still skip raising when nothing is subscribed.